The generated wrapper types find the framework's game-info registry through the bare name `Main`, plus a wildcard import of the GameInfo namespace. That only works while no nearer symbol shares those names. Every wrapper's `TypeInfos` should always reach the framework's own registry, so each type id keeps returning its own entries.

Today this wrapper's `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(2291)`. It relies on `Main` resolving outward from `NetScriptFramework.SkyrimSE.Implementations` to `NetScriptFramework.Main`, and it imports all of `NetScriptFramework.GameInfo` just to name `GameTypeInstanceInfo`. If another `Main` is visible closer in, or the wildcard import brings in a name that collides, the property either fails to compile or quietly binds to the wrong thing. This probably matters because of other symbols in the project, which I still need to check. I could rename whatever collides, or add a project-wide alias for `Main`. Spelling out `NetScriptFramework.Main` at every call site is the more explicit fix and does not depend on any name staying unique.

For this file, I also swap the wildcard using for an alias of just `GameTypeInstanceInfo`, so nothing else leaks in. The same qualification goes into every generated wrapper, such as ids 16052, 2537 and 7285, and probably more files still need it. Those wrappers can keep writing `GameInfo.GameTypeInstanceInfo`. A test should check that the project builds and that `TypeInfos` still returns the entries for id 2291.